ConfMgrVariantBase is currently declared inside the Il2CppInflow namespace. It should sit in the global namespace instead, and the files that reference its nested types through static imports need to keep compiling. That way it resolves the way callers expect, without the Il2CppInflow qualifier.

Right now the partial class ConfMgrVariantBase, an Il2CppSystem.Object subclass with nested types that construct things like ConfNpcAction1041 from an IntPtr, is wrapped in a block-scoped namespace Il2CppInflow. Consumers import its nested members with "using static Il2CppInflow.ConfMgrVariantBase". The requirement is for the class to live at global scope. So I drop the namespace wrapper and its closing brace, which leaves the class body itself untouched. Every static import then becomes "using static ConfMgrVariantBase".

Because the class is partial, every other file that declares a part of ConfMgrVariantBase has to move out of Il2CppInflow as well. Otherwise I end up with two distinct types. Those files probably need a look too. The plain "using Il2CppInflow" stays, because other types still come from there. A compile check should confirm that the nested types resolve through the new static import and that no stray Il2CppInflow.ConfMgrVariantBase reference is left.